In the ToolbarsManager demo, the toolbar image option has a large-images choice. When it is picked, the toolbar buttons should show their 32-pixel images and grow taller to fit them. That does not seem to happen today. Users expect the option to visibly resize the buttons, and a regression test should hold it there.

The demo form has an option set, optToolbarImages, whose second entry should switch the toolbars to large images. The wanted behaviour is that the Bold button starts with its 16-pixel image and, once CheckedIndex is set to 1 and events are pumped, shows a 32-pixel image and becomes noticeably taller. The likely cause of the failure is that the dock area does not lay its toolbars out again after the image size changes, so the buttons keep their old size. I still need to check how the form's handler applies the setting and whether the manager re-lays out the toolbars, and fix that in the form code.

The test reads the shown item again after the switch instead of reusing the first reference, since the dock area may rebuild its items. It should pin down three things: the image width before the switch, the image width after it, and a height gain of more than 10 pixels so that a small padding change cannot pass. It also prints both heights to make a failure readable.